The module-startup and teardown code in Module1 is hard to follow. The three startup flags are called ve, vg and vk. The app-domain counter is vh. The helpers that run initializers, tear down the default domain and manage the lock handle have names like abn, abo, abq, ace, ach, act, acu and acv. A reader has to look up a doc comment to learn what each one means. These members should have descriptive names so the startup, exit and locking paths read correctly on their own. Behaviour must not change at all.

Right now ShouldRunNativeInitialization reads "abn() && !ve || abo() && !vg && state == default". To understand it I have to jump to the other partial file and read the summary comment that explains ve, vg and vk in one line. NativeExitCallback calls _exit_callback and clears ve. Only if vk is set does it call _cexit, reset __native_startup_state and clear vk. Then it clears vg. The exit handlers decrement vh with Interlocked and call ach once the count reaches zero. Initialize increments vh in a finally block and then calls ace. The lock helpers go through act, acu and acv. None of these names tells the reader anything.

The fix is purely a rename, done in both partial files at once. In the field file, ve becomes PerProcessInitialized, vg becomes NativeInitialized, vk becomes OwnsNativeRuntime, and vh becomes AppDomainCount. The single shared comment splits into one summary per field. The helpers take names that match their bodies. abn returns whether NativeInitializers is non-empty, so it becomes HasPerProcessInitialization. abo wraps IsStartupReasonValid and becomes HasNativeInitialization. abq runs the initializer list and becomes RunNativeInitializers. ace is the body of Initialize and becomes InitializeCore. ach calls NativeExitCallback(null) and becomes UninitializeDefaultDomain. act, acu and acv become SetLockObject, GetLockObject and FreeLockHandle.

In this file every call site and field reference has to follow. That covers ShouldRunNativeInitialization, InitializeDefaultAppDomain, NativeExitCallback and its doc comment (which still names vk), both exit handlers, the increment and the ace call in Initialize, and IsLockInitialized, the enter/exit lock helpers, the lock setup and the depth-decrement path. I considered keeping the short names and adding more comments. But the comment already exists and the code is still unreadable where the flags are used, so renaming is the right lever.

I need to be careful to change only names. The operator precedence in ShouldRunNativeInitialization stays exactly as it is: && binds tighter than ||, so the second clause still requires all three conditions together. The order inside NativeExitCallback stays the same: the exit callback runs first, then the per-process flag is cleared, and the runtime teardown happens only when the owning flag is set. The Interlocked.Decrement result is still compared to zero before the app-exit callback runs. Teardown still runs after that callback. InitializeCore still sets all three flags together after the state reaches __initialized.

Everything is internal static. Other code in the project probably references some of these names too, so I still need to search for any remaining uses of ve, vg, vk, vh and the old helper names before building. Reflection or string-based lookups of these fields would not be caught by the compiler, and they still need a look.

A test should pin down behaviour, not names. ShouldRunNativeInitialization should return true when per-process initializers exist and the per-process flag is clear. After NativeExitCallback runs with the owning flag set, all three flags should read false and the startup state should be back to default. A second call should not reach _cexit again. AppDomainCount should go up on initialize and down on each exit path, with teardown only when it reaches zero. The lock helpers should report initialized after setup and free the handle when the depth returns to zero.